The code-generation builders carry misspelled or cryptic identifiers, such as the parameter ouputMessageClass, the field serviceDesr and a local named b. They make the generator harder to read and search. These should get clear, correctly spelled names, with no change in generated output.

In this file, BuildMethodReturn takes its ClassNameInfo parameter as ouputMessageClass. It uses only that parameter's Interface to build the cast of responseEnvelope.Body before reading Keha. The misspelling is purely cosmetic, but it appears in the code people read and grep. I'm fixing it to outputMessageClass together with the similar names elsewhere in the ClassBuilder namespace and the generator: serviceDesr and servicedesr become serviceDescription, and the bare local b for the handler base type gets a descriptive name. I'm not wrapping anything or adding aliases. These are parameters, fields and locals, so a straight rename is enough.

The one risk is a missed reference. Because CodeDom builds the emitted text from strings, I have to keep the string literals "responseEnvelope", "Body" and "Keha" unchanged. Only the C# identifiers change. The constructor argument name in the generator, servicedescr, can stay as it is for now. The existing generation tests should give byte-identical output, and a clean compile is the main check.